When a disk's SMART or NVMe history holds only one snapshot, or its newest snapshot header sits on the very first line, the "last snapshot date" lookup finds no date. As a result the history looks empty or stale. The lookup should also count a header on the first line.

The lookups in modDiskMonitor scan SMARTLines and NVMELines backwards from UBound looking for an 8-character line with no spaces, which is the yyyyMMdd header that SaveSMARTHistory writes. That line then becomes a date stamp through MakeDateTimeStamp. The loop stops at index 1. So a header at index 0 is never checked, and that is exactly where the first snapshot's header probably lands when the file is split into lines. A file with a single snapshot always misses its date and falls through to whatever follows the loop.

The fix is to run the loop down to 0 in both the SMART and NVMe functions. The UBound > 0 guard stays, so a one-line file is still skipped. That is probably fine because a header alone with no attributes isn't a useful snapshot, but it's worth checking. A test should use a history with exactly one dated snapshot at the top and expect that date back. It should also confirm that with several snapshots the newest one still wins.